The termination filter in the notices-and-due-dates card takes its "can see terminations" permission as an integer. The caller converts a perfectly good boolean into 1 or 0, and the method then tests it against zero. The documentation talks about the value "being zero". Separately, the helper that fills a list with a single placeholder employment-contract item names its local variable as if it were a dependent. Both make the code misleading to read. I want the permission passed and documented as a true/false value and the placeholder named for what it is, with no change in behaviour.

Right now the caller computes `podeVerRescisao` as a bool from `PodeVer(Telas.IdTelaRescisao)`. It then passes `podeVerRescisao ? 1 : 0` to `FiltrarRescisoesPorPeriodo`, whose parameter is an `int`. Inside the loop the method branches on `podeVerRescisao != 0`. The XML summary says that when the value "is zero" every item is discarded and the list ends up empty. The round trip through an integer adds nothing. Nothing else can arrive there except 0 or 1, so the int type only invites the question of what other values might mean.

I'll change the parameter to `bool`, pass the local straight through, test it directly in the `if`, and reword the summary to say "false" instead of "zero". The mapping is exact: true becomes 1 and takes the `!= 0` branch, false becomes 0 and skips it. Behaviour is therefore identical. The caller still calls `MarcarSemPermissao` afterwards when the flag is false, and I leave that alone. I'd rather keep the parameter than drop it and have the method call `PodeVer` itself. The caller already needs the value for `MarcarSemPermissao`, and passing it in keeps the method's dependencies explicit. If anything else calls this private method with an int it will stop compiling, so I still need to search the class for other call sites.

In the placeholder helper, the `ContratoTrabalhoCard` local is called `dependente`, which is probably a leftover from a similar routine. I'll rename it to `contrato`. This is purely cosmetic: the same properties are set to the same values and the single item is added to `lista` the same way.

A test should pin down both cases. With permission, terminations outside the filter month have their dates blanked to `DateTime.MinValue` but are still kept. Without permission, the list ends empty before the items are marked.